The projectile cannon's splash damage gives units at the edge of the blast too much damage. Enemies whose centre lies outside the blast radius, but whose colliders still overlap it, are damaged more the farther out they are. Damage should fall to zero at the radius and stay zero beyond it, so area damage behaves as players expect.

Right now the cannon gathers colliders in an overlap circle. For each enemy entity it computes prop as 1 minus distance over radius. The overlap circle reports any collider that touches it, so an entity's centre can sit beyond the radius and prop goes negative. The old comment says a later Abs turns that negative value into positive damage. The result is that damage climbs again past the edge, which is clearly wrong.

I want to clamp prop at zero with Mathf.Max. Units outside the radius then take no damage, and falloff inside is unchanged: at 1.5 from the centre with radius 3 the damage is still half. Clamping here is simpler than filtering by distance. It also leaves the targets dictionary logic alone. Out-of-range units still get an entry, just with zero.

The Abs further down probably becomes harmless, but I still need to check whether it or the damage application does anything odd with a zero proportion. A test should place one entity exactly at the radius and one just beyond it and expect zero damage for both. It should also check the half-damage case.